In the new-unit overlay, the right-hand line beside the "choose a place" prompt should be scaled from the same value as the left-hand line, so the two always match. The unit-layer lookup variable in both puzzle unit overlays also needs a clearer name.

In the layout code of `PuzzleNewUnitOverlay`, `choose_a_place_ll` takes its x scale from `line_scale`. Before `choose_a_place_rl` is scaled, `line_scale` is overwritten with `line_width / 640f`. So the right line's scale comes from that formula rather than from the value the left line used. I need to check how `line_scale` is computed earlier. If it is computed differently, the right line probably ends up a different length. If it is the same, the reassignment is just redundant. Either way, dropping it and reusing the one `line_scale` for both lines is the simplest way to make them match. Adding a second variable would keep the two sides free to drift apart.

Separately, `Awake` in both `PuzzleNewUnitOverlay` and `PuzzleUnitDetailOverlay` holds the found object in `GOunit_layer`. The meaning of that prefix is unclear, and the name sits awkwardly next to the `unit_layer` field. I will rename it to `unit_layer_object` in both files. The null check and the `GetComponent<UnitLayer>()` call stay as they are. A test should check that both lines end up with equal x scales, and that `unit_layer` stays null when no "UnitLayer" object exists.